The card sell window's element on the equip screen carries its own full copy of the show-wait-tap-hide-pop cycle. That copy covers the back key, the network error dialog, and the mapping from control_code to where the flow goes next. The costume and equip list elements repeat the same machinery, so a fix in one place can miss the others. I want the sell window to work exactly as it does today. Yes sells the cards, Cancel or back closes the window, and after an error it returns to the list or leaves the flow as before. The window cycle should be written once and shared.

Today `SellCardStackElement` derives from `EquipElement` and runs one long `State` switch. `Init` plays SE 3 and shows `SellCardWinIns`. `WaitShow` sets the decide and cancel callbacks once the window is ready. `Update` treats the back key as cancel. `DecideTap` joins the ids and sends `ApiCardExchange`, and `NetworkWait` and `WaitHideNetwork` follow the request. Then come `WaitOpenErrorDialog`, `ErrorDialogUpdate`, `CancelTap`, `WaitHide` and `End`. `ErrorDlgClose` maps control_code to `_error_flow`: `ERROR_SAME` pops, `ERROR_TO_MAIN` goes to the main menu, and anything else goes to the title. `CanTap` only allows taps in `Update`. Apart from the request itself, nearly all of this matches what the costume and equip list elements do.

Those list elements are moving onto a shared abstract base (`WindowStackElement`, with `CardListStackElement` on top of it for the lists). That base owns the show, wait, back, error dialog, close, hide and pop states, plus `_error_flow` and a `Reply` hook. The sell element should sit on the same base rather than keep its own copy. I considered putting it under `CardListStackElement` as well, but it has no sort, long press or deck request. The plain window base fits it better.

The subclass then has four jobs. It supplies `Win` as `SellCardWinIns`. Its `SetCallbacks(bool)` wires decide to `OnDecideTap` and cancel to the base's `OnCloseTap`. It keeps a small private `Step` enum of `DecideTap`, `NetworkWait` and `WaitHideNetwork` inside `UpdateStep`. And it overrides `Reply` to return the task's `_response`, or `NoReply` when there is no task or app yet. `OnDecideTap` sets `_step = Step.DecideTap` and `_state = State.Step`, so the base hands control to `UpdateStep`. The existing `_state` assignments inside the steps now refer to the base enum: `State.Update` when the task is missing, the error and `End` transitions after the hide. The clearing in `NetworkWait` becomes `SetCallbacks(false)`. `End` calls `base.End()` and then finalizes the task. I'll check that `base.End` still hides the window and clears the callbacks the way the old body did. `PopInit`, `OnCancelTap`, `ErrorDlgClose` and the `CanTap` override all go away. I'm relying on the base to keep taps limited to `Update`. `OnDecideTap` still calls `CanTap()`, so I'll confirm the base applies that restriction there.

There are a few edge cases. When the task or app is null, the old dialog showed message 0 with an empty code and popped. `NoReply` gives message 0, an empty result code and control_code 0, so that probably lands on the same pop. I need to confirm that `ERROR_SAME` really is 0 and that the base's `ErrorDlgClose` keeps the `ERROR_TO_MAIN`/title split. Another difference: the base shows the window with `Show(false, 0)`, while the sell element used `Show(false)`, so I'll check the second argument matches that overload's default. I'll also drop the `using Flow;` line, since the flow ids now live in the base.

The class comment should state the error rule briefly: control_code 0 closes back to the list, and other codes leave the flow. The costume and equip elements change alongside this. Any other element still on the old pattern is worth a look, but it can follow separately.

A test should check that a successful sale removes the cards and pops the element. Cancel and back should each pop without sending anything. A tap during the request should be ignored. A failed request should open the error dialog, and closing it should pop on control_code 0, go to the main menu on the to-main code, and go to the title otherwise. Finally, `End` during a request should finalize the task and leave no callbacks set.